The WiFi debugging module fails to build. Door lock and low-power reporting code refers to enum members that are named inconsistently or do not exist: DpDataType.Raw, raw, typeRaw, MCUReport and Normal, and DoorLockReportType.Wifi and ReportNormalInfo. The module also imports namespaces that are gone. Reporting should compile again and still choose the right report command bytes.

In DoorLockMCUBLL.ReportCmd the default report type is DoorLockReportType.Wifi, and the code compares dType against DpDataType.Raw. Under a general report it picks 0x05 for that case and 0x08 for everything else. Under any other report type it picks 0x18 or 0x19. Sibling code in the same module refers to other names for the same idea: DpDataType.raw, typeRaw, MCUReport and Normal, and DoorLockReportType.ReportNormalInfo. These do not all exist on one enum, so the enum references have drifted. I settle on one pair of names, DpDataType.NormalDp and DoorLockReportType.GeneralReport, and rewrite every comparison and default argument to use them. I would rather do that than add alias members to the enums, which would keep the drift alive. The using for Calrebex.Debugging.Utils, along with other stale imports, has to go from many files because those namespaces no longer resolve.

The byte mapping has to stay the same. With a general report, a normal DP gives 0x05 and anything else gives 0x08. With any other report type, the results are 0x18 and 0x19. The low-power paths keep 5 and 8, and GetReportByte still returns the bytes untouched for a normal DP. I need to check that the enum definitions actually contain NormalDp and GeneralReport, which is probably done in a file I am not editing here. A test should pin the four ReportCmd opcode cases.